Reading a setting that was never stored, with no default, currently gives back a freshly constructed instance of any class with a parameterless constructor. Only collections should get an empty instance; other object types should come back null. Then callers can tell "not set" apart from a real value.

DefaultValue currently returns _defaultValue when one exists, or when T is a value type, a string, or a type without a parameterless constructor. In every other case it calls Activator.CreateInstance<T>(). So any plain reference type with a public empty constructor, such as a settings DTO, gets built out of nothing whenever the setting is unset. That hides the "never stored" state from callers, and it can run constructors nobody expected to run. The empty-instance behaviour was meant as a convenience for lists and dictionaries, so callers can add to them right away.

I'll narrow the check so it only builds an instance when T implements System.Collections.IEnumerable. Value types that don't implement IEnumerable are handled with no extra test, and they still fall through to _defaultValue. String is IEnumerable, so its exclusion has to stay. The parameterless-constructor test also stays, for interface or abstract collection types. I'll update the summary comment to match. Tests should check that an unset List<T> comes back empty and not null, that an unset plain class comes back null, and that an unset string comes back null.